Several local variables in the launcher code have names that hide or misstate what they hold. The app-setup mapper loop calls its item `var`. In the frame limiter's `Update`, a running total is named as if it were an average, a wait length is named like a start time, and the recorded per-frame delay is named like a timestamp. The reflection helpers have similar cryptic locals. This makes the timing logic easy to misread. I want these locals to say what they hold, with behaviour, log text and the order of operations left exactly as they are.

In the app-setup loop, each entry of `appSetupList` goes into a local called `var`. That is legal C# but confusing, because it reads like the keyword. The local is a mapper: `Map()` is called on it, and its `Instance` and `ClassName` are read. In the frame limiter's `Update`, `frameAve` adds up every entry in `frameDelays`, and only `frameAverage` is the real mean, after a guard for a zero count. `sleepStart` is `frameTarget - frameAverage`, or `frameAverage * reduceCpuPercentage` when that is negative, and the wait loop compares elapsed time against it. So it is a duration, not a start point. `currentLoopStart` is `Time.realtimeSinceStartup - lastFrameTime`, taken before the wait, and it is the value pushed into `frameDelays`. It is a frame delay sample.

The confusion comes only from naming, so I am renaming and nothing else. I will use `mapper`, `frameSum`, `sleepDuration` and `frameDelay`. I could also fold the sum-and-divide into a single average expression, or rework the wait loop. Both would change the structure and make any behaviour drift harder to review, so I leave them alone. `upateLoopStart` really is a start timestamp, so its meaning is right, even though its spelling is off. I am not touching it in this pass.

The edge cases must come through unchanged. The zero-count guard on `frameDelays` stays. The negative-duration fallback stays. The delay is still measured before the wait and `lastFrameTime` is still reset after it, so each sample still excludes the wait. The warning text "App setup mapper instance failed: " plus the class name stays word for word. The existing comments about skipped mappers and dropped non-`IAppSetup` instances still apply. In the reflection helpers I will rename the same kind of locals: the base-type walk variable, the boxed struct, the array-path tokens and the index-length local. The `GetField` flags and the substring arithmetic stay as they are.

No behaviour should move, so the tests should pin down what already holds. A mapper whose map succeeds but whose `Instance` is null logs that warning and is skipped. The frame limiter records samples that exclude the wait, and it handles an empty `frameDelays` without dividing by zero. Path parsing still turns "items[12]" into index 12.